Several test helpers each keep their own record of the windows Avalonia opens, and each starts recording only once its own class is first touched. A dialog that appears before a helper is first used, such as an ssh host-key question, can be missing from that helper's record, so a test can hang waiting for it or fail to answer it. I want one record of opened windows, kept from the moment the harness starts, that every test helper reads. Then all of them agree on which dialogs are on screen.

Today Person keeps a private s_opened list, filled by a WindowOpenedEvent class handler registered in its static constructor. Until uses that list to find a visible host-key question and press Connect. Dialog uses it to find the dialog whose text matches. TerminalTests, RdpTabTests and Wait repeat the same pattern, and Harness already has its own s_opened, registered in its static constructor. Each copy depends on when its static constructor happens to run. A window opened before Person is first used never reaches Person's list. The copies also duplicate the same handler.

Harness starts before any test window exists, so its list is the natural single source. I expose it as a read-only Opened, and Person, Wait, RdpTabTests and TerminalTests read it in place of their own lists. There is one catch: Harness.Window clears s_opened each time. TerminalTests remembers s_first as an index into the list when a test starts and later skips to it, so clearing a shared list would make that index wrong. I drop the Clear. Harness.Window still closes visible non-main dialogs that an earlier test left open. Person's lookups take the last visible window, so old closed windows staying in the list do no harm. The list grows for the whole run, which is acceptable for tests.

A test should pin down two things. A host-key dialog raised before Person is first touched must still be answered by Until. Dialogs in TerminalTests must see only windows opened since Start, now that the list is never cleared.